The terminal form's code is cluttered with casts that do nothing: string literals and text values cast to object before going into list boxes, string builders or Contains checks, nulls cast to a concrete type before assignment or before being passed to an event handler, an enum cast to Enum when posting the baud-rate event, and a Decimal cast in the REP/SPC checks. They make long runs of repeated calls hard to scan and review. I want these casts gone so the code reads plainly, with no change to what the form shows, sends or posts.

The form fills its debug options list and scripting description list with long runs of Items.Add calls, each wrapping a string literal in an object cast. The same pattern shows up in the monitor receive and transmit list helpers, in the Contains checks that stop duplicate channel strings, and in the AppendFormat calls that add each kept field, with a leading comma, to the channel string. The port-closing code assigns nulls cast to CPortConnection, CSerialCommsDisplay, CSerialPlayback and StreamWriter. HPTScriptInit calls m_ScriptingDescriptionListChanged with a null cast to object and a null cast to EventArgs. None of these casts changes what the code does. They only add noise.

I have to check that each removal keeps the same method or overload. ListBox item collections take object in Add and Contains, so a string converts implicitly and the same method runs. For AppendFormat, a single string argument still binds to the (string, object) overload rather than the params object[] one, because a string is not an array. So ",{0}" formatting gives the same ",A;D5" style fragments. Assigning plain null to an array element or a typed field needs no cast. Passing null, null to the handler is only unambiguous if m_ScriptingDescriptionListChanged has a single signature. That is probably the usual (object, EventArgs) one, but I'll confirm no overload exists before relying on it.

Two removals need more care. PostEvent is currently called with CMediatorEvent.EVENT_CHANGE_BAUD_RATE cast to Enum and the telegram cast to object. Without the casts, the enum value boxes implicitly to Enum and CCommsBaudRateTelegram converts to object. That only holds if PostEvent has no overload that takes the concrete enum type or a more specific data type, since such an overload would then win. I need to look at CEventMediator before dropping them. The REP and SPC checks compare a Decimal control value against nDisabled cast to Decimal. If nDisabled is an integral type, the implicit conversion to decimal makes the comparison the same. If it were a floating type, the cast would be required and the code would not compile without it. So the build itself guards against a silent change there. The comment says a zero control value means the option is left out, and that stays true either way.

I am limiting this to the casts that are plainly redundant on strings, nulls, the enum argument and the comparison. Boxing casts on value types passed to AppendFormat, such as repRate, spacing and the loop index, are also redundant but harmless. I'll leave them for a separate pass rather than widen this one. A broader rewrite, such as turning the Items.Add runs into AddRange over an array, would also reduce the noise. However, it changes the shape of the code more than needed, and it makes each entry's order and spelling harder to check against the current list.

Edge cases are few because the runtime values are identical. The order of list entries must stay exactly as it is, including the odd "% LOGLINEEND" entry with its space. The SelectedIndex set to 0 and the handler call afterwards must still happen in that order. In the close path, the StreamWriter local copy, the null check and the reset stay as they are.

A test should fix observable behaviour. It should check that both lists contain the same strings in the same order after init, and that the monitor helpers add "CI0", "CI1600", "N1-112", "N129-240" and the IR entries without duplicates from the add path. It should check that REP and SPC are appended only when their control values differ from nDisabled, and that the baud-rate change still posts EVENT_CHANGE_BAUD_RATE with the telegram. A clean build with no new ambiguity errors is the first check.